RequestType is becoming a typed enumeration, so a request's type is kept apart from the integer act code it carries. The daily and main task triggers still compare `request.Act` against RequestType members as if they were plain integers, so they no longer build. After this, the triggers must count progress exactly as before. That covers battle wins, smashes, pet level-ups and evolutions, coin purchases, friend and stone lotteries, friend applications and daily logins. Task progress must not silently stop.

The trigger reads `int requestType = request.Act` and switches on it. Its case labels are RequestType members such as BUY_COIN, FDLOTTERY, WINBATTLEREQUEST, PETSMASH, APPLYFRIENDREQUEST and LOGINREQUEST. `handleSubDungeons` also assigns `RequestType.WINBATTLEREQUEST` straight to an `int actId`, because wins and smashes are both looked up under the win-battle act. All of that only compiles while those members are integer constants. With an enum, C# needs an explicit conversion, both in an integer switch's case labels and in the assignment.

I could switch on `(RequestType)request.Act` instead. But the act is the wire code, and it is not always the enum value of the request's own type. The factory maps WIN_BATTLE to WINBATTLEREQUEST, QUICK_WIN to PETSMASH, and gambling to FDLOTTERY or STONELOTTERY depending on the draw kind. It also offsets some acts by 1000. So I keep the switch on the integer act and cast each label with `(int)`. That leaves the comparison clearly about act codes, which the server's task lists use too. The same edit has to go into TaskTrigger, which has the identical switch and `actId` line. I also drop the `using UnityEngine;` here, which I believe this file no longer needs; the build will confirm that no Unity call remains.

A test should pin down that requests built through the factory reach the right handler. A WIN_BATTLE or QUICK_WIN request should advance the sub-dungeon tasks under the WINBATTLEREQUEST act. A friend-point draw and a stone draw should land on their respective lottery acts.